When a user types a transition delay with a huge magnitude (for example a number with hundreds of digits), the delay check crashes with an unhandled overflow. It should reject the entry with the same "is not a valid number" message it gives for other malformed input, so bad typing cannot crash the interactive alignment.

The delay validation parses the text with Double.Parse using the invariant culture. It then throws DelayEntryException when the value is below minimumDelay or above maximumDelay. Only FormatException is caught and turned into a DelayEntryException. The existing comment admits that an OverflowException from an out-of-range value escapes, and so does ArgumentNullException on null input. A user can't type null into a text box, but they can paste an absurdly long number, so overflow is the case that matters. I'll add a separate catch for OverflowException that throws the same "is not a valid number" DelayEntryException and passes the inner exception along, and I'll update the comment so it says only the null case is left uncaught.

I'm choosing this over a catch-all because a catch-all would hide unrelated bugs. It is also safer than switching to Double.TryParse, because that would drop the inner exception the current message chain carries. Related startup parsing elsewhere gets matching catches for overflow and index errors. A test should feed an overflowing numeric string and expect a DelayEntryException with that message. It should also confirm that ordinary out-of-range values still get the less-than and greater-than messages.